Two failures in the wrapper need fixing. When a UI application calls the provider synchronously, for example Connect, from a thread whose synchronization context is busy or never runs posted work, the call hangs forever instead of returning. Copying a job's results also fails when the node's result lists no other files besides the main output. In that case it should copy just the main file. Both are common cases in real use and should work without extra effort from the caller.

The HTTP client layer awaits Execute, and inside it GetAsync, PostAsync and ReadAsStringAsync, without ConfigureAwait(false). Each continuation therefore tries to resume on the caller's SynchronizationContext. The wrapper probably blocks on these tasks so it can offer synchronous methods like Connect. If the caller's context is a UI thread that is blocked waiting, or one that just drops Post calls, the continuations never run and the call deadlocks. I could run the calls on the thread pool inside the wrapper instead, but adding ConfigureAwait(false) to every await in the request path is the smaller and more direct fix. I have to cover every await on that path, since one missing await brings the hang back. The sync entry points in the wrapper still need a look to confirm where they block.

In the wrapper's result copy, the loop reads result.KeyToOtherFilePath.Values directly. When the node sends no map for a job that has only its main file, KeyToOtherFilePath is probably null and the loop throws. I'll treat a null map as empty, which needs System.Collections.Generic for List<string>. For tests, I'll call Connect on a background thread whose context has a Post that does nothing. The test asserts that the thread joins within a timeout and that Connect returns true. A second test enqueues a job with only result.dat and checks that CopyResultTo succeeds and that the file arrives with its content intact.